The game scripts no longer build. Several checks in the player class, and in the camera, equipment, weapon, mini-map and level-entrance scripts, name enum values for the UI module, game part, game state and buff value type that the current enums do not seem to define. There is also a stray TextMeshPro import. Until everything compiles again, nothing can be played or tested. That includes the new dungeon-generator tests for issue 5, which load the game's own room classes. The goal is a clean build in which the player keeps its existing guards: no input while a UI module is open, and no damage at the born place.

In the player class, LateUpdate stops early unless CurUITotalModule equals UIManager.UITotalModule.CloseAll. GetHittedJudgement skips damage when GamePart equals PartOfGame.InBornPlace. The buff-application code branches on PropertyBuff.TypeOfValue.MultipleValue. The neighbouring scripts fail in the same way. They compare the same fields against Closed, UITotalState.Idle, UIModule.NoneModule, Prelim, NotYet, AtStart, Prepare, AllAllow and NoForbid, each of them a name for one of a few ideas. The enums were probably renamed, and call sites drifted to whatever name the author remembered at the time. Elsewhere the project already uses TotalModuleOfUI.Null, PartOfGame.AtBornPlace, GameTotalState.Initialization and PlayerTotalActPermit.Free, the last of which the player already uses. So I point every UI-module, game-part, game-state and permit site at those names. I won't add aliases back onto the enums, because that would keep several spellings of one state alive. The TMPro import goes because nothing in this class seems to use it.

The buff value type is the one spot where I am least confident. The comment explains that effectValue is a percentage, and that adding 1 merges the percentage step with the buff step. I am choosing TypeOfValue.Positive because it exists. I still need to read PropertyBuff to make sure Positive really means the multiplicative or percentage kind. If it doesn't, the property buff and the debuff branches will both apply their values the wrong way. The skip-on-UI guard depends on Null meaning that no module is open, so I'll check that against UIManager as well.

Other scripts have to move together with this one, since the build only passes once every stale name is gone. A test should show two things. With any UI module other than Null, the player's fight-mode LateUpdate does nothing. With GamePart set to AtBornPlace, GetHittedJudgement leaves health untouched. On top of that, the dungeon tests should at least compile and run against the real room classes.